Once the fill lights have been switched off, `SwitchFilllights(true)` can no longer turn them back on for the current plan. The fill light should toggle both ways, repeatedly, so users can disable and re-enable it within a session.

Right now `SwitchFilllights` looks up "Homes/<curplan>/Lights/FilllightSFX" with `GameObject.Find` and calls `SetActive(enable)` only if that lookup returns something. `GameObject.Find` only returns active objects. So after the first call with `false` deactivates the fill light, every later lookup returns null and the enable branch never runs. The old comment even admits this.

The fix is to find the parent "Homes/<curplan>/Lights" with `GameObject.Find`, which still works because that object stays active. Then I use `transform.Find("FilllightSFX")`, which finds children whether they are active or not. I could cache a reference, but `curplan` changes, so a fresh lookup per call is simpler. I'll keep the call quiet when either the Lights object or the child is missing. This still assumes the Lights parent itself is active, so it fails if something else deactivates the whole Lights object; that probably needs a look. A test should switch off, then on, and check that the fill light is active again.